The mission 4 analytics still subscribe their player-death handler through the LifeControl type itself. LifeControl is now an abstract per-object component, so that hookup no longer fits. Player deaths during the mission must still be reported, and other characters' deaths must not be counted.

The toggle method in M4_Analytic always removes its handlers first. It then adds them back only when state is true. Among them, DeathPlayer is hooked onto LifeControl.OnDeath as if it were a type-level event. LifeControl is now an abstract MonoBehaviour that only keeps a protected ILife, so there is no such event on the type to bind to. The handler's name says it cares about the player, so the right source is the player's own life component, Player.Info.LifeControl.OnDeath. That event probably lives on the concrete player life class, which I still need to check. I'll change both the removal and the re-adding in the same way, so the remove-then-add pattern stays symmetric.

One edge case is that Player.Info must already exist when the method runs, including the disabling call. Another is that if the player's LifeControl instance is replaced between enable and disable, the unsubscribe would miss the old one. I should confirm the player's component is stable for the mission. A test should check three things. Enabling twice gives exactly one DeathPlayer call per player death. Disabling stops it. A non-player character's death does not trigger it.